When a cloud export job cannot start, for example because initialization fails, it stays stuck in memory, and the job scanner never queues it again. Separately, when a job is being removed, the blocks of its running export keep going until the service itself stops. Failed starts should be retried on the next scan, and removing a job should promptly stop its running blocks.

Right now the export loop calls ExportData for each request and then carries on. If the request never reached IsInitialized, the entry stays in _inMemoryStorage. The scanner probably skips jobs that already have an entry there, so the export never gets another try. The fix is to call _inMemoryStorage.CancelExport(exportRequest.JobId) after ExportData returns without initialization. That drops the stale entry, and the next scan requeues the job. I'd rather do that than add a retry loop here, because the scanner already owns requeueing.

ExportBlock only watches the service's cancellationToken. Each ExportBlock has a TokenSource, which is probably what gets cancelled when a job is removed. So I link the two tokens at the start of ExportBlock, and either one stops the block. Inside the per-iteration try, a cancelled Task.Delay or a cancelled read would throw OperationCanceledException. That would fall into the other catches or escape. So I catch it only when the linked token is cancelled, and break out of the loop. Tests should check two things: an export that fails to start gets queued again, and cancelling a block's TokenSource ends ExportBlock without an error.